Two problems on this CRM form. After the customer list loads, the co-agent picker that was bound to the full co-agent list ends up showing only the customer subset, or nothing. Also, when leaving one of the quotation cost grids with unsaved edits and answering "Yes" to "报价信息卡未保存，是否保存？", not every edited quotation row in that grid is saved. Both the picker's data and the user's confirmed edits should be kept.

In the setup code, myEntityAllCoagent is bound to UCCoagent through SetDataBinding with "CoagentShort". A few lines later the same list object is emptied with RemoveRange and refilled from GlobalParams.AllCoagent to build the customer view. Because it is the same instance, the clear and refill also change the collection UCCoagent is bound to. If I assign a fresh List<Coagent> before the AddRange, UCCoagent keeps its original list. I still need to check whether anything else holds the old reference and expects it to track later updates. The customer filtering that follows may also narrow the new list in place, which is another reason it must not share storage with the bound one.

In the three prompts for the Zcost, Tcost and Scost grids, a "Yes" answer calls SaveRow(). SaveRow is general-purpose. It probably acts on the currently focused row or grid, not on the collection the prompt is about, so edits in the other rows of that grid can be lost. I would rather save exactly what the user was asked about: loop over myEntityZcost, myEntityTcost or myEntityScost and call Save() on every entity whose State is not BusinessEntity.EntityState.Unchanged. That covers new, modified and, if Save handles it, deleted entities. I should confirm that Save() on a deleted entity behaves correctly and that nothing SaveRow did beyond saving, such as refreshing or validating, is now needed.

Tests should check that UCCoagent still lists every co-agent after the customer list is built. They should also edit several rows in each cost grid, answer Yes, and check that every changed row is saved and unchanged rows are left alone.